Red-dot indicators that listen to a NotifyMark only update when its state later changes. A view that subscribes after the mark is already set, such as a new-mail dot on a menu building, stays blank until something toggles again. Subscribers should show the current state right away.

Today NotifyMark exposes OnChange as a plain field-like event. It fires only inside the update path, and only when the new value differs from isNotify. Then it goes on to refresh the parent. Anyone subscribing after isNotify is already true gets no callback, so the UI shows nothing until the next flip. I could make every subscriber read the state by hand after subscribing, but that repeats the same step at each call site and is easy to forget. A custom event accessor fixes it in one place. On add, I keep the handler in a private _OnChange delegate and call it once with isNotify. Remove just unsubscribes.

The internal raise must then invoke _OnChange, because a custom event can't be invoked directly. The equality early-return stays as it is. Existing subscribers now get one extra callback when they subscribe. They should be idempotent, but that still needs a check. A test should cover a mark set before a view exists, such as the mail building's red dot showing on entering the menu, then clearing once the mail is read.